Saving a customer photo through AddKhPic or UpdateKhPic always fails with an error, so no photo row is ever written or changed. The statements put every value, including the picture's bytes and the memo text, straight into the SQL text, which the database does not accept. Adding and updating photos should work: the picture, creator, modifier and memo should be stored as given, and an update should replace the picture and modifier and set the modify time.

Right now AddKhPic builds "insert into kh_photo values (...)" with no column list and uses string.Format to put Cid, Photo, Create_by, Modify_by and Photo_memo into the text. UpdateKhPic does the same for PHOTO, MODIFY_BY and the CID filter. A byte[] formatted this way becomes its type name rather than image data. The memo is placed in the text with no quotes. So both statements fail, and the existing test only checks that they return an error and that no row is written. The insert also relies on the table's column order. That order may not match the values given, especially with MODIFYTIME, which should stay empty until the photo is changed.

This class goes through _dbHelper, not QueryParameterCollection as the other photo class does. So I will make the helper's ExecuteNonQuery accept values that are passed in order as :p0, :p1 and so on, and change the interface to match. Then the SQL carries placeholders, and the insert names its columns: PHOTO_ID, CID, PHOTO, CREATE_BY, MODIFY_BY, CREATETIME, USE_STATE_ID, PHOTO_MEMO. I still need to check how the helper's AddParameter treats a null memo and binary data. The test should run add and then update through both _photos and the manager. It should check the stored image width after each step, that create_by, modify_by, use_state_id = 1 and the memo come back unchanged, and that modifytime is set after the update.